In the main window, Find and Find Again should search whichever code pane, original or converted, the user last entered. Under Mono a successful search does not highlight the match, so the user cannot see where it is. Found text should be selected in the pane on every platform. The original/converted naming of the panes should stay consistent across the windows that use the finder.

The finder relies on RichTextBox.Find to select the match. On Windows it does, but under Mono Find only returns the index and leaves the selection alone. When the term is missing, the code already shows the "was not found" message when index is -1. I will add one step after that check: when index is greater than -1, select textToFind.Length characters at index in targetBox. Doing it inside the finder, not in each caller, probably covers both the dialog's Find and Find Again. On Windows, selecting the same range again should be harmless.

The main window needs to tell the finder which pane was entered. That new entry point lives in a separate file, so RichTextFinder has to become partial. The pane enum is now CodePane, and CodeSide is kept as an alias for it, so the two comparisons against CodeSide.Original become CodeSide.OriginalCode. A test should run a search in each pane and check that SelectionStart and SelectionLength match the hit. It should also check that a missing term only produces the message box.